The main form does not compile against the DF870 communication control. Its WorkingMode and error handlers, the personal-data send and a comment refer to mode and error constants under names the control does not use (NG_MEASURING, OK_MEASURING, SET_RANGE, BODY_TYPE, CONNECT_WAIT, INPUT_ERROR, SET_ERROR, COM_STEP_ERR). They also use a startup-check state the control does not offer. The call that reads the measurement day does not resolve cleanly either. The form should build and react to the same device states and errors as intended, and its comments should name the real states.

The form drives everything from DF870Comm1's events. In the WorkingMode handler, the "still weighing" state turns Timer1 back on and zeroes 回数. The "data confirmed" state counts up, so that only the first, fourth, seventh and later confirmations are processed. Ready clears 個人情報送信 once the device waits for the measure key. The error handler maps three communication errors to a state it shows in the message: WRITE_CHECK while ロード中, the guest-send state while 個人情報送信 is set, and otherwise the current mode. A port error closes the port or is only recorded during ポートチェック中. The Timer2 path sends personal data only in the weighing state. All of this refers to the control through names the control does not use.

The control's modes are named WM_* (WM_RESEND, WM_COM_PERSONAL and WM_COMM_CHECK sit at 22 to 24), and its errors are named ERR_*. The form's names therefore have to be mapped one by one. The weighing state becomes WM_WEIGHT, the confirmed state WM_COMPLETE, the wait-for-measure-key state WM_WAIT_MEAKEY and the guest-send state WM_SEND_GUEST. The three retryable errors become ERR_TIMEOUT, ERR_BCC and ERR_NAK, and the port error becomes ERR_PORT. I rename the constants at the call sites and leave the Select Case structure, the counter logic and the timer handling as they are. This is a naming fix, and the behaviour around it should not move. I'd rather not add alias constants under the old names to the control. That would keep two vocabularies alive and hide which state is really meant.

WRITE_CHECK is a different case. No existing mode means "startup check", and the form needs one value to report while loading. I add WRITE_CHECK to the control at 25, right after WM_COMM_CHECK at 24, so it cannot collide with a real mode and reads as a startup marker. The control also needs M_GWRITE, a guest-measurement kind of 0 for personal data, clothing correction and CT. The form or other code probably uses it when choosing Guest_Kind, and that still needs a look.

The literal Case 22 in the error handler stays as it is. It only re-enables Timer1, and since the number does not go through any of the renamed constants, I leave it alone. I also need to watch that none of the new ERR_* values equals 22. If one did, that Case would become a duplicate and the branch order would change the behaviour.

Two smaller build issues go in alongside. The unqualified Day(.M_Date) probably resolves to something other than the VB date function in this scope, so I qualify it as DateAndTime.Day to match Year and Month. In the control, Make_SixText and Check_Limit take untyped parameters, and I declare them As Object so they compile under stricter settings. Their late-bound behaviour does not change. The comments in the form that name the old states are updated to match, so they don't point readers at constants that do not exist.

A test should cover the state sequences. Weighing followed by repeated completes should process only the 1st, 4th and 7th complete, and a weighing event in between should rearm the counter. A timeout, BCC or NAK error during loading should report WRITE_CHECK. During a personal-data send it should report WM_SEND_GUEST once and clear the flag, and otherwise it should report the current mode. ERR_PORT should close the port unless a port check is running. The day field should equal the calendar day of M_Date.